The serial terminal code has casts that do nothing and temporary variables used only once, and the other connection and settings code has the same clutter. It makes the code noisier than it needs to be. Tidy this up across these files without changing behavior, so the code reads more plainly.

In ConnectionSetup I cast MdiParent to Form1 only to read Location.X and Location.Y. Location belongs to the base form type, so that cast adds nothing and can go. The SessionInvalidated call right after it does need Form1, so that cast stays. In the raw-mode output path I call Encoding.GetEncoding with the magic code page 28591 and keep the result in a temporary that is used once. Encoding.Latin1 gives the same one-byte-to-one-char mapping, names it clearly, and drops the lookup. That probably needs a runtime that has Encoding.Latin1, which is worth confirming for the project's target framework.

The same cleanup goes through the other files. I drop redundant casts such as the null cast to Form1, the String cast on a concatenated item, the ConnectionData upcast and the byte cast. I also inline single-use locals. Behavior must not change, so the existing tests should keep passing. A test could check that raw output of bytes 0 to 255 still gives chars with the same code values.